When a card reader is plugged in, the companion app starts a check for software upgrades. If the user closes the main window before that check finishes, the program can stay alive in the background. When the check ends after the window is gone, it can also raise an error. Closing the window should end the program promptly, and a late-finishing check should fail quietly without any error.

The upgrade check runs CheckSoftwareUpgrades on a plain new Thread. It is a foreground thread by default, so while it waits on the web service or the reader the process cannot exit, even with the form closed. Marking it IsBackground before Start lets the runtime tear it down when the UI exits. I could instead track the thread and join or abort it on FormClosing. That would make closing wait on a network call, and the result is worthless once the window is gone anyway.

The other half is the catch block. On failure it calls this.Invoke to hide the version and upgrade labels and show labelServiceFailure and linkWebServiceError. If the form's handle is already destroyed, Invoke throws InvalidOperationException from the catch, and that exception is unhandled on a worker thread. I'll wrap that Invoke and swallow only InvalidOperationException, since then there is simply no window left to update. The success path probably also calls Invoke and deserves the same look. A test should plug a reader, hook DataSent to record Thread.CurrentThread.IsBackground when the languages-version request goes out, and assert it is true. It should then close the form, call CheckSoftwareUpgrades directly by reflection, and assert that nothing is thrown and the harness records no errors.